In the character property upgrade panel, the material slots do not always match what the current action needs. When every property is at its cap and the panel asks for the gems to raise the cap, only one material is needed. The slots that are not used should be hidden, so the player sees only the gem slot. Once the cap is raised, all three upgrade slots should show again.

Today ShowMaterialNeed turns the group on and then, for each entry in materialNeed, fills the matching slot through ShowMaterial with an "owned/needed" string. The owned count is red when it is short. Nothing touches the slots past the end of the list. So when the raise-cap requirement has a single gem entry, the second and third slots probably keep whatever the last normal upgrade put there. The player sees stale materials next to the gem cost. The fix that fits is in ShowMaterialNeed itself: after the fill loop, deactivate every slot from materialNeed.Count up to assetSlots.Count. I also note this in the summary comment. Slots inside the list are probably switched back on by ShowMaterial, which I still need to confirm, because the return to three slots after a raise depends on it.

In the test I grab assetSlots from the panel's materialGroupView. After leveling every property to 5 and selecting property 0, I assert the active flags are true, false, false while the button reads "RAISE UP". After the successful raise, the title reads "HP 5/10" and the flags should be true, true, true. That checks both the hiding and the re-showing.